The roll-ticket (卷票) issuing screen is being brought in, and the business layer cannot yet serve it the way an issuing screen needs. Given a screen, it cannot list the clerk's invoice ranges that still have numbers left for that screen's invoice kind, nor show the last number used in each range. It also cannot switch the open tab to the issuing screen of another invoice kind the clerk picks. Without these, the roll-ticket screen cannot show its ranges or move between kinds. A ticket issued on it should land under its own code and number.

Today this class already reads a clerk's ranges through Ranges(ccode, kind, "%"). Each row carries the invoice code at index 2, the start and end numbers at 4 and 5, and the next free number at 6. The nearby code puts rows[0][6] straight into a text box. SetFPHMLength pads a number to eight digits. Nothing here maps a screen to its invoice kind, though. The screen knows only its own name. The menu file xml/cd.xml already ties each screen row's name attribute to an fpzlbm kind code, so I read the kind from there and do not hard-code it per screen. A screen with no fpzlbm gives an empty kind. What Ranges returns for an empty kind still needs a look, but probably no rows.

The range listing builds a small table with the columns id, fp_dm, fpqh, fpzh and zjsyh. The id is a running count from 1. The last number used is the next free number minus one, padded to eight digits. A fresh range whose next number is 1 therefore shows "00000000". That is an odd value, but it is consistent with "none used yet".

To switch kinds I find the menu row whose text equals the chosen kind. I strip single quotes from that text so it cannot break the XPath. Then I take the first row under it with type='1', which should be its issuing screen. If that is already the current screen, nothing happens. Otherwise I close the current tab and load the other screen through ClassTreeActive. If no kind matches, the call returns quietly.

A test should pin down the whole roll-ticket path. It should issue under code 144031600211 and number 00000001 with two items totalling 34.00 and the payer name stored. The listing should report zjsyh as one below the next free number.